Sampling a raster through a layer fails. The work runs off the ArcGIS Pro main CIM thread, so operations on the raster dataset and geometry throw or misbehave. Separately, sampling crashes when the parsed geometry has no spatial reference, because the code compares it against the raster's reference. Layer-based sampling should work reliably, and geometries without a spatial reference should be sampled without projection.

Right now sampleGeometryFromRasterLayer chains a ContinueWith onto ReadRasterDatasetFromLayer and calls sampleGeometryFromRasterDataset directly inside that continuation. The continuation runs on a thread-pool thread, not on the QueuedTask thread. The comment even says "Runs outside QueuedTask". Raster and geometry SDK calls probably need the MCT, so that is likely why this path fails. I'll wrap the sampling call in QueuedTask.Run inside the continuation. That gives a Task<Task<GetSamplesResult>>, so I need Unwrap() to keep the public return type Task<GetSamplesResult>. I'll also update the comment. I'm not moving the whole thing into QueuedTask and blocking on readTask there, because the continuation already only starts once the dataset task has finished. A test should confirm that sampling through a layer returns results instead of throwing a thread-affinity error.

The second fault is in the projection guard. It checks outputSref for null but then calls geomSref.IsEqual without checking geomSref. Geometry JSON with no spatialReference probably parses to a null reference, and that call would throw. I'll add a null check on geomSref. A geometry without a reference is then taken as already being in raster coordinates and is not projected. A test should sample such a geometry and get values back.